Every job test in the racing-game suites is supposed to check that the run threw no exception. Today that check only happens when the test remembers to call it as its last line. A test that forgets it, or that returns or fails before reaching it, skips the check without any sign. The check also ignores "[error]" log lines, so a message that no receiver handles goes unnoticed. I want every test to fail when its run logs an exception or an error, with nothing extra to write in each test.

Right now the shared base class Play has a protected static NoExceptions() helper. It asserts that Host.Log has no line starting with "[exception]". Each [Fact] in CarGameJobs, CarGameJobs2, CarGameJobs3 and BikeRaceJobs calls it as its final statement. That makes the guarantee depend on the author's memory and on placement. It only looks at exceptions, but the stated rule is that no job's path may throw or send a message that nothing receives. That second kind of failure shows up as a line starting with "[error]", and nothing checks for it.

xUnit gives a hook that runs after every test without any opt-in. It creates a new instance of the test class per test and calls Dispose on that instance when the class implements IDisposable. Play already does its setup in the constructor, so pairing that with teardown in Dispose fits. I'll make Play implement IDisposable and move the assertion into a public Dispose(). It will reject log lines starting with either "[exception]" or "[error]". RacePlay derives from Play, so the CarGameJobs classes pick it up through inheritance, as does BikeRaceJobs. I prefer this over adding the "[error]" prefix to NoExceptions() and leaving the calls in place, because the forgetting problem would still be there. A custom attribute or base-class wrapper around each test body would be heavier than what xUnit already provides.

With Dispose doing the check, every trailing NoExceptions() call becomes redundant. The helper goes away, so those calls have to be removed from every test in all four classes, including the BikeRaceJobs tests in the other file. A few edge cases matter. If a test has already failed an earlier assertion, Dispose still runs, and an error it finds is reported next to the original failure, which is acceptable. Tests that intentionally provoke an "[error]" line, if any exist, would now fail and need to be reviewed. Those might be ad-related sends such as "send heyzap_meditationMenu1 HideBanner". Because test parallelization is disabled at assembly level, Host.Log probably belongs to the single running test. Whether the Play constructor clears it between tests still needs a look, so a previous test's lines don't leak in.

To verify, every existing test should still pass with the check moved. A run that logs an "[error]" line, for example a message sent to a missing receiver, should make the enclosing test fail even though its body never mentions the check. Seeing that once confirms Dispose actually runs for each derived class.